With the OLD_TEST service active, logging out is sent to the new V2 test service rather than the old test service that opened the session. Also, looking up a pharmacy by log id under TEST does nothing. Both should reach the matching test service.

In the log-out switch, the OLD_TEST branch builds a wsFarmaResV2_Test.wsFarmaResV2 proxy. That is the V2 test service, while OLD_PROD uses the old production proxy. A session opened against the old test service is therefore closed against a different endpoint, which probably fails or ends the wrong session. The fix is to build a test.elrilio.wsFarmaRes.WSFarmaRes proxy there. It exposes LogOut_Usuario with the same three arguments. Separately, the TEST case in the lookup that calls BuscarFarmaciaPorIdLog is an empty break, so data keeps whatever value it had before. PROD and LOCAL each build their own proxy and call BuscarFarmaciaPorIdLog(idLog, true), so TEST should do the same with a wsFarmaResV2_Test.wsFarmaResV2 proxy.

For the test, I switch activeService to OLD_TEST and point urlWsFarmaResV2_Test at an unreachable address. I then check that ValidarUsuario followed by LogOut still returns "T". That only holds if log-out goes to the old service and not the V2 test URL. The original URL and LOCAL are restored in finally.